When the mouse button is held on the street view, the press object and camera position are captured again on every held frame. On release, the tap-versus-drag distance covers only the last frame and the first object is the one under the cursor at the end. Both should come from the moment the button first went down, so that drags are told apart from taps correctly.

Right now the press branch in StreetCameraBehaviors runs whenever the left button is down and timeScale is above zero. It resets tapCameraPosition, sets usedMouse and re-raycasts firstMouseObject every frame, so they end up reflecting the last held frame. The release branch is only an else of that check, so it fires on the first frame where the button is up or time is paused. That makes cameraDistance close to zero after a long drag, and any drag looks like a tap.

I want to gate the press branch on !usedMouse so it captures only on the first held frame. The release branch can't stay a plain else, though. With the new guard, a held frame after the first would fall into it and count as a release. So I'll make the release branch require usedMouse and that the held-and-unpaused condition is false.

I'd rather use an explicit release condition than switch to GetMouseButtonDown. That way the pause behaviour stays as it is: a pause mid-hold still counts as a release. The same pattern applies in the Habitacio, Peluqueria and SelectVippet camera scripts.

A test should hold the button for several frames while the camera moves, then release. It should check that cameraDistance spans the whole drag and that firstMouseObject is the object under the first press.